Tapping favorite on a headline always shows the "Marked as favorite" toast, even when the server did not save it. Users are told an item was saved when it wasn't. The confirmation should appear only when the save actually succeeds.

Right now, when m_HeadlineId is above zero, I await ApiSaveFavorite and run the reply through long.TryParse into xForFavorite. After that, the code ignores the value completely and calls LongAlert("Marked as favorite") no matter what came back. The existing comment even says so. The reply is the favourite's id, so a failed or empty reply leaves xForFavorite at zero. A non-numeric reply does the same, because TryParse writes zero when it fails. The fix is to wrap the alert in a check that xForFavorite is greater than 0, and to update the comment to match.

I'm not adding a failure toast here; that would be a separate decision. The else branch stays as it is. A test should cover four cases. A positive id should show the toast. A reply of zero, a negative number or non-numeric text should show no toast. The other pages' navigation cleanup, which now checks NavigationStack before calling RemovePage, is a separate concern from this file.